The exit in the fastest level cannot find its game controller, because that scene runs a separate fastest-mode controller. It only logs "Cannot find 'GameController' script", so balls leaving through it are not counted or scored. The exit must work with the fastest-level controller.

DestroyExit finds the object tagged "GameController" and asks it for a GameController component. In the fastest level that object probably carries GameControllerFastest instead, so GetComponent returns null. The null check then logs "Cannot find 'GameController' script" and every later call through gameController fails. The simplest fix is to type the field as GameControllerFastest and fetch that component, keeping the tag lookup and the null check. A shared base class or interface would let one exit script serve both controllers. That is a bigger refactor, and I don't know yet how far the two controllers' APIs overlap.

The catch is that this ties DestroyExit to the fastest controller only. Any scene still using the plain GameController would now hit the null path, so I need to check which scenes use this exit. Those scenes may need their own copy of the script. I also need to confirm that every method DestroyExit calls on gameController exists on GameControllerFastest. A test should check that an exit placed next to a GameControllerFastest gets a non-null controller.